The exam-visibility teacher screen still builds its action bar and grids with old, duplicate enum member names: Turkish-named save and close buttons, a "String" column type, and a "TemplateColumn" type. Other screens use different spellings for the same concepts. We want one vocabulary for action bar buttons and grid column types across the web components. This screen should behave exactly as it does now: same buttons, same close script, same columns and checkbox column, and Save still saves. Mixed names make handlers easy to mismatch and the shared controls hard to maintain.

Today this control adds two buttons to abSinaviGorebilecekOgretmenler. One is ActionBarButtonType.KAYDET. The other is ActionBarButtonType.KAPAT, which carries the client script radCloseNoReloadWindowWithoutBrowserWindowReload(). bActionBar_ActionBarClick calls SaveSinaviGorebilecekOgretmenler only when e.Button.Type equals KAYDET. Both grids, BGridOgretmenler and BGridSinavOgretmenler, declare their data columns as bGridColumnType.String. The "Değiştirebilir" column on the second grid is bGridColumnType.TemplateColumn and is built with a CheckBoxItemTemplate keyed on chkSessionKey.

The problem is naming, not behaviour. Across the components the same idea goes by several names. A saving button is KAYDET here, Kaydet, Ok or Update elsewhere. A plain bound column is String here, Bound or Data elsewhere. The templated column is TemplateColumn here and Template elsewhere. The project is settling on one set: Save and Back for these buttons, BoundColumn for data columns, Template for templated ones. This file has to follow so it keeps compiling against that set and reads like its neighbours.

I only rename the enum values and leave every other argument as it is. The Back button keeps the null text, the true flag and the same close script, so the popup probably still closes without reloading the browser window. Whether Back renders the same label and icon as KAPAT still needs a look in the action bar control. I could keep the old members as aliases or mark them obsolete. That would keep this file compiling, but it keeps the duplication the cleanup is meant to remove. I'll put a short trailing note with the former name on each changed line so the mapping stays traceable.

The one place this can break silently is the click handler. If the button is added as Save but the comparison still checks the old value, or the reverse, the Save click raises the event and nothing is saved. So the add and the comparison in bActionBar_ActionBarClick both have to move to ActionBarButtonType.Save together. For the grids, the hidden OkulOgretmenID columns keep their visibility arguments, and SelectedIDUniqueName and DataKeyNames stay as they are. GetDataKeyValue and SelectedIDs should therefore return the same IDs. The template column still receives a CheckBoxItemTemplate keyed on chkSessionKey, as before. SyncDegistirebilirFromGrid and the item command handler should still find chkSec inside it, provided Template builds the same kind of column TemplateColumn did. That is worth confirming in the grid code.

Other components move the same way. The booklet question selection uses Save and BoundColumn. The bibliography screen uses New, Save and BoundColumn. The exam institutions screen uses Custom1, Save and BoundColumn. I still need to search the rest of the project for remaining uses of the old member names, especially inside switch statements and equality checks. A missed handler would not fail to compile if the old name survived as an alias; it would just stop reacting.

A test should confirm four things. Clicking Save on this screen reaches SaveSinaviGorebilecekOgretmenler and persists the assignment. Back runs the close script without a full reload. Both grids show the school and teacher-name columns with the same widths and alignment, with the ID column hidden. The checkbox column still reads and writes the "can modify" flag per row through chkSec.